The start screen's update gating uses update-level names (Mandatory, RequiredForRegistration) that don't match the shared network library's UpdateType, which uses None, Optional, Forced and Critical. The screen should use the library's levels. Login should be hidden only at a Critical update. Unregistered users should be sent to the upgrade prompt at Forced or above. This keeps app-version blocking consistent across screens.

This view model compares `_quaviVioService.UpdateType` against `UpdateType.Mandatory` in `OnAppearing` and against `UpdateType.RequiredForRegistration` in the registration path. Those names are probably not members of the enum the service now exposes. Elsewhere the same checks are moving to `GarmeRia.Network.Common.Network.UpdateType`, and `ShowAppUpgrade` switches over None, Optional, Forced and Critical. So I import that namespace and map each threshold onto the library's levels. Login stays visible for every level below Critical, and the start button links to the store at Critical. An unregistered user at Forced or above goes to `ShowAppUpgrade` instead of registration. I could add my own enum or an alias mapping, but the other screens compare against the library enum directly, so I do the same here and keep one source of truth. The comparisons depend on the enum's declaration order, probably None < Optional < Forced < Critical, so that order is worth a look before I rely on it.

The interesting level is Forced. There ShowLogIn is still true, so a registered user can log in, while an unregistered user gets the upgrade prompt. Tests should pin down ShowLogIn for each level, and check that the registration branch shows the prompt at Forced and Critical but not at None or Optional.